When a user switches off the AI Assistant's inline completion in the IDE, the backend keeps its inline prompt setting enabled, so the two sides disagree about whether inline prompting is on. The backend's inline prompt setting should follow the IDE's switch, application-wide, whenever the AI Assistant plugin is present. It matters because a user who turns the feature off expects it to be off everywhere, not only in the frontend UI.

Today the IDE side exposes an inline-completion flag through the inline prompt protocol model (IsInlineCompletionEnabled on AIInlinePromptModel), but as far as I can tell nothing on the backend listens to it. RiderInlinePromptSettings.Enabled therefore keeps its own value no matter what the user toggles in the IDE. I want a backend component that subscribes to that property and writes the value into the application-wide settings context. I'm choosing not to make the backend read the protocol property on demand, because other backend code already consults the settings key, and mirroring the value into settings means those readers need no changes. The settings file itself also needs a small fix: its import of WellKnownRootKeys must be a static import so that the root key members resolve.

The test sets the AIAssistantPlugin environment variable, just as the existing test above it does, so the plugin-gated path is active. It then starts a socket server that acts as the IDE, builds the model on that server's scheduler, and opens the backend in-process against the port. Next it flips IsInlineCompletionEnabled to false and waits up to 30 seconds for the setting to change, using JetDispatcher.RunOrSleep, since propagation is asynchronous. Finally it asserts that the setting is false. Because the change is application-wide and would otherwise leak into other tests, the finally blocks restore Enabled to true and clear the environment variable. The test pins down only the off direction.